In WinDoubleManager, the random draws in start_blink_color and in the double-up resolution each go through a throwaway local (rnd) that is used exactly once. Inline them so the code reads more directly, without changing the blink phase or the even win chance.

Today start_blink_color draws UnityEngine.Random.Range(0, 2) into an int rnd and then sets blink_value from rnd == 1. The double-up path after stop() draws Range(0, 100) into a var rnd and sets win from rnd < 50. Both locals exist only to feed one comparison. The existing comments already explain the intent: a random starting phase, and 0 to 49 winning out of 0 to 99, which is an even chance. So the names add nothing. I will put the Range call straight into each expression and keep those comments next to the lines they describe.

This is a pure refactor. The bounds, the comparisons and the order of the calls to Random stay exactly as they are. That keeps blink_value, win and the later set_double_color and calc_result behaviour unchanged. I am leaving the redundant "? true : false" in place so the edit stays minimal. No other code needs to change. A test should seed Random and confirm that blink_value and win come out the same before and after the edit.